The host always runs the game under the "dalvatra" platform, so none of the other platform login plugins can be exercised. I want to choose the platform when the host starts and to hand the game the answers a phone's platform SDK would send, such as a login, so that those login flows can be played and tested.

Right now the host calls Game.SetPlatformProxy("dalvatra") right after Awake, with the name hard-coded. On a phone, the Java side picks the platform key for its build and the SDK later answers through UnitySendMessage, which calls a named method with a string on the scripts of the game object. The host has no counterpart for either. Reading an ADVENTURE_PLATFORM environment variable, and falling back to "dalvatra" when it is unset, keeps current runs unchanged. It also lets tests and the command loop choose a platform without adding a constructor parameter. Tests set and clear the variable around creating the host.

For the answers, I add a public SdkMessage(method, message) that reuses Send on the camera object, which already dispatches Awake. I wrap it the way the other input paths are handled: an exception goes to LastError and Debug.LogError instead of escaping. The console gets an "sdk METHOD MESSAGE" command. The callback for a platform such as SY185 needs to be a MonoBehaviour with a method like login_success so that it can receive the message. A test should log in through a platform key plus an SDK message and reach the notice and then the main screen.